Producing the Excel daytime string for a time currently allocates a throwaway Time object just to borrow its formatting. The goal is to format a value directly, with any decimal count and either seconds-only or hh:mm:ss layout, and no extra allocation. The output must not change.

Today GetTime picks 4 decimals or the instance's Decimals, then chooses the layout from the InSeconds property. GetExcelDaytime wants a fixed layout: all four decimals and the hh:mm:ss form. To get it, it builds a new Time with only Value and Decimals set and calls GetTime(true) on it. That works only because a freshly constructed Time probably has InSeconds false. The copy costs an allocation, and it hides a dependency on that default. The timing parser elsewhere is also being reworked to parse only when a channel needs it, so trimming work per value fits.

My plan is to move the formatting body into a private Format(int decimals, bool inSeconds) that takes both settings as arguments instead of reading InSeconds. GetTime passes its usual values. GetExcelDaytime calls Format(4, false) on the current instance. I prefer this to temporarily switching properties on this, which would mutate state. The fraction and hours/minutes/seconds arithmetic stay as they are. A test should pin down that GetExcelDaytime returns the same string as before, including the four-digit fraction and hours above 24, for instances whose InSeconds is true as well as false.